When a Word document is opened for editing, the materials manager freezes while it waits for the file to appear as open. When the file watcher later refreshes the PDF view, it touches the viewer, the loading indicator and the bookmark list from a worker thread, which risks cross-thread errors. The saved table-info list can also drift out of step. If an exception interrupts collection, only part of the list gets written back. An empty stored list also leaves stale entries in memory. The UI should stay responsive and the table info should stay consistent with what the user sees.

Right now AsyncProcessStart runs its wait loop on the calling thread. It sleeps 3 seconds at a time, gives up once more than 15 seconds have passed, and calls the callback that starts WatchTempFile only if the file was seen open. The calling thread is the UI thread, so the form locks up for as long as 15 seconds each time a document is opened. The name promises async behaviour the method does not deliver. I'll put the entire polling loop and the callback inside a new Thread with IsBackground set to true. That way it doesn't keep the process alive after the form closes, and the caller returns at once. I'm choosing a plain thread over Task because it keeps the change small and matches the existing style. The catch is that the callback now runs off the UI thread.

This makes the watcher path matter more. Inside the watcher, Consts.PDFEditor.CloseDoc(1) and ResfreshBookMarkList() are called directly. So is the assignment to asynchLoaderInsertFile.LoadingInfo, which sits just before an Invoke that only sets Visible. These are control operations from a non-UI thread. I'll marshal each of them through this.Invoke with a MethodInvoker, and move the LoadingInfo assignment into the same Invoke that shows the loader. I'm keeping File.Copy outside the Invoke on purpose, because file IO belongs on the worker. Invoke is synchronous, so the viewer is closed and releases the PDF before the copy begins, and that ordering is what the copy needs. I still need to check that nothing in ResfreshBookMarkList does heavy work that would now stall the UI thread.

The table info issue is separate but in the same file. In the save path, the finally block writes the TableInfoList variable from tableInfos. If an exception happens partway through the loop, that variable holds only a partial collection, while the list view shows the full tableInfoList. I'll set tableInfos = tableInfoList in the catch so the persisted value matches the view. I'll also update the comment in finally. In the loader, an empty TableInfoList variable currently skips the assignment. That leaves whatever list a previous document loaded in the field, which is how one document's tables can leak into another. An else branch that resets the field to a new empty List<TableInfo> fixes that.

There are edge cases to keep in mind. The form might be disposed while the background thread is still polling, and Invoke would then throw. I should probably check whether WatchTempFile or the watcher needs an IsDisposed guard. Callers of AsyncProcessStart that relied on it blocking need to be reviewed too. The only visible call site passes a callback, so it should be fine, but other call sites need a look.

For tests, these behaviours should be pinned down:
- AsyncProcessStart returns immediately, and the callback fires on a different thread once the file is open.
- The callback does not fire when the file is never opened within the window.
- Loading a document whose TableInfoList is empty after one with entries yields an empty list.
- An exception during collection still persists the full tableInfoList.